Database parsers report loading progress and yield every 15 records, but that interval is a bare literal copied into every parser. Tuning how often loading pauses and reports progress means editing each parser separately. The interval should be set in one shared place.

In LevelDBParser's loading loop, when j % 15 == 0 it computes curr as j / 15 and total as (columnCount - 1) / 15. Both are float divisions rounded with Mathf.RoundToInt. It then dispatches a ProgressEvent and yields. The same hardcoded 15 appears in the Item, Map, Message, Rune, Stage, Npc, Store, Option, Gacha, DailyQuest, InfinityReward and Cloth parsers. I'll replace all three uses of the literal with GameVariables.PARSER_LOADING_SPLIT_VALUE rather than add a per-parser field, because one value should control every parser.

Here I keep the (float) casts on j and columnCount - 1, so the division stays floating point whatever the constant's type. The constant's declaration still needs a look: it must be nonzero, or the modulo throws. It also drives several parsers that divide without a cast, where an integer constant would change the rounding. A test should pin down that with the constant at 15, the sequence of curr/total values and the number of yields match today's.